The help form and the update form delete their temporary and downloaded files by going through the My.Computer.FileSystem wrapper. We want every one of these file deletions to call the Visual Basic FileIO FileSystem class directly, the same way in both forms. Behaviour must not change. Files are still deleted permanently, only error dialogs are shown, and a missing help file during cleanup is still skipped. A help list that cannot be downloaded must still fall back to "Online Help Unavailable".

In frmHelp, the cleanup routine runs under On Error Resume Next and deletes HelpImageFile, NoHelpPageFile, HelpPageFile and HelpInfo. Each delete uses My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. If one file is missing, the error is skipped and the rest are still removed. Before the help list is downloaded again, HelpInfo is deleted the same way, so a failed download leaves no stale list. frmUpdate deletes SaveFileName, DownLoadFileName and InstallFileName through the same wrapper, each time after a FileExists check.

My.Computer.FileSystem.DeleteFile probably just forwards to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Calling the shared class directly skips the wrapper and keeps the same overload, arguments and exceptions. I am swapping only the receiver. The file names, the UIOption and RecycleOption values, the parentheses around HelpInfo and the error handling all stay as they are. I am not touching FileExists, DeleteDirectory or CreateDirectory in frmUpdate. Those calls remain on My.Computer, so this is a narrow change to deletions and not a full move away from the My namespace.

One detail needs care. In frmHelp the option arguments are fully qualified as Microsoft.VisualBasic.FileIO, but the new receiver is written as the short FileIO.FileSystem. That short name relies on Microsoft.VisualBasic being imported at project level. I should confirm that no other FileIO namespace or type in the project could shadow it. I should also search the rest of the project for remaining My.Computer.FileSystem.DeleteFile calls so the deletions end up uniform. For testing, I want to check three things. Help cleanup still removes all four files and does not stop when one is missing. A help list download that produces no file still leads LoadHelpMenu to show "Online Help Unavailable". The update flow still replaces an existing download or install file without sending it to the recycle bin.